The app's brand color and fonts (the bold and medium typefaces) are read from several different holders: Utils in some views, GlobalClass in others, and AppConstants or AppData elsewhere. This makes theming inconsistent and hard to maintain. Every screen should read the brand color and typefaces from one agreed source, so that a theme change applies everywhere and no screen is left using a stale value.

This match layout colors the first swipe-refresh spinner with Utils.Color and sets the no-data text's font with Utils.Medium. Other screens reach for the same kind of values through GlobalClass, AppConstants or AppData. That is the root problem. There are several parallel sources for one theme, so whoever edits one of them has to know about the others, and screens can drift apart. The other screens are being moved to SybeDex.Color, SybeDex.Medium and SybeDex.Bold, and I'm moving this file the same way. I'm not picking one of the existing holders as the winner, because each of them is already tied to a subset of screens.

Only the theme reads change. The other swipe colors still come from AppUtils.GetColor, ParseColor still takes a color string, and the "#ffffff" text color is untouched. In this file, Color alone resolves to Android.Graphics.Color, so SybeDex.Color has to be written fully qualified to avoid confusion. That member probably still needs a check that it holds a string ParseColor accepts. I also need to find every remaining use of the old holders, such as AppConstants.SETTINGSID, and decide which of them stay. A test should confirm the refresher's first scheme color and the no-data typeface match the shared values.